The Mire test manager, like the other test managers (PTA, ETF, BASD, Tymp, Magic Screen, TEOAE diagnostic, Tinnitus), holds its detail test data in a generic model helper. Each of these managers works with one selected test, so they should all use the single-selection form of that helper. This keeps selection handling the same across every test type.

MireTestManager keeps a readonly detailDataModelHelper typed as ModelHelper<MireTestInformation, TestInformationAdapter>. Its private constructor builds it with OnModelChanged as the change callback. The other test managers are moving to a helper type that is built for one selected item, and Mire has to follow. If it doesn't, it becomes the one manager still on the old type, which is probably broader than it needs to be. I swap both the field declaration and the constructor call for SingleSelectionModelHelper and keep the same generic arguments and the same OnModelChanged callback, so notification wiring does not change.

Other parts of this class probably use the helper through SelectedItem, Items and LoadItems. I still need to check that the new type exposes those members with the same signatures. A test should load Mire items, select one, and assert that OnModelChanged fires and that SelectedItem holds that record.